In the branch of the driver list code that calls the driver installation wizard, the local variable holding the hardware ID passed to DriverInstaller.InstallDriver has the terse name hdId. Renaming it to something self-explanatory would make the code easier to read, with behaviour left exactly the same.

In the branch that calls the driver installation wizard, a local string starts as string.Empty. When driver.HardwareIds is non-empty it takes HardwareIds[0].Value, and it is then passed as the last argument of DriverInstaller.InstallDriver, next to DeviceId, execPath, the "R_"-prefixed device name and the out parameters. The name hdId is ambiguous; a reader could take "hd" to mean hard disk. The nearby comment already speaks of "the first hardware ID", so I rename the variable to hardwareId to match the comment and the HardwareIds property.

This is a local rename only. The variable is used just in its declaration, its assignment and the InstallDriver call, so nothing outside this block needs to change. The fallback to an empty string when there are no hardware IDs stays exactly as it is. The rename makes no behavioural change, so no new test is needed. Any existing test of the installation path should pass unchanged, and a successful compile confirms that no use of the old name was missed.